The hint text that `KpSystemBusiness.LoadKpCbdz` reports to the KP settings screen should be treated as something the method always produces, not as a value the caller passes in. This call site needs to match that contract, so the screen builds and shows the method's hint.

Right now the settings control declares `tiShi` (empty) and `tiShiColor` (red) and passes both by `ref` into `LoadKpCbdz`, along with `kpCbdzs`, `wscbHttpMode` and the site code from `SkpLogin`. Whatever comes back feeds the hint label. The hint text is meant to be decided entirely inside the load, so I want `tiShi` passed as `out`. That makes the compiler require every return path in `LoadKpCbdz` to assign it, and the method's signature probably has to change to match. I still need to check the other callers of that method.

I am keeping `tiShiColor` as `ref` on purpose. The caller's red default may be what the label shows when the method leaves the colour alone, and `out` would drop that default. The local initial value of `tiShi` no longer reaches the method, so the comment about it starting empty needs a look. A test should check that the label shows the method's text on both the null and non-null `netSetMode` paths, and that the colour stays red when the method does not set it.